When a player skips a daily dungeon stage by paying carats, the skip is sent as an ordinary stage start instead of a daily dungeon skip. Daily dungeons should use their own skip request in the carat path, the same way endless dungeons already get their own handling.

CheckMissionSkipByCarat hides the result UI and the title bar, then branches on the selected mission's _mission_type. EndlessDungeon goes to StartBattleEndlessDungeon, and every other type, daily dungeons included, falls through to StartBattle. The doc comment even says daily dungeons go through StartBattle here. The daily dungeon skip therefore uses the generic stage path, which probably hits the wrong request and the wrong reward or entry-count handling.

The simplest fix follows the existing pattern: an extra else-if for fcE_MISSION_TYPE.DailyDungeon that calls StartBattleDailyDungeon, placed before the generic fallback. I assume that method already exists in this class with the right request. I still need to check that it doesn't expect state which the non-carat flow sets up first. I'll also update the summary comment to match. A test should check that a daily dungeon carat skip calls the daily path and not StartBattle, and that endless and normal stages still route as before.